The work-order text field ("tekst") in the order window is now a rich-text editor, and its saved text is RTF. The test that edits job history still types plain text into the field and expects the column to hold "BYTT FILTER". The test needs to enter the text the way the rich-text field accepts it. It also needs to check that the saved value is RTF that contains the typed words.

Right now the test fills the window's lookup fields for ansvarlig and ansv_utf. It then calls User.Type(window, "tekst", "Bytt filter"). Last, it asserts a single string from t24jobb_historikk that joins ansvarlig, ansv_utf, tekst and status_k, with the text upper-cased. Once "tekst" holds a rich-text editor, User.Type no longer fits that control. The saved value then begins as an RTF document, not as uppercase plain text, so the joined comparison can't pass.

I'll find the control named "tekst" and take the single RichEditControl inside it. Then I'll set its SelectedText so the words go in at the caret, the way a user would type them, instead of replacing the whole document. For the check, comparing the raw RTF exactly would break on any change in the RTF header. So I'll drop tekst from the joined columns and filter the row with tekst like '{_rtf1%Bytt filter%'. The '_' matches the backslash in "\rtf1", which is a single character. The row must still exist for the first job, with both names and status A. The second job's status U and today's ferdig_dato check stays as it is. The rich-text loader also probably needs to rewind a stream before it loads, so that saved RTF shows again on reopen.